When a cashier scans an item that is not yet on the bill, it is added to the grid but the scanned code stays in the barcode box. The next scan then lands on top of old text, or the box has to be cleared by hand. The box should be empty and ready once the item is added.

In the branch that adds a fresh row to dataGridViewBillGeneration, the code fills the row with the item's values, ending with gstin and mytotal. After that it does nothing with txtbarcode, so the scanned text stays there. The simplest fix is to set txtbarcode.Text to an empty string right after the row is added, inside that branch. That way it only happens once the item has actually landed in the grid, and not on a failed lookup. I still need to check whether the repeat-scan path, which bumps the existing row's Qty, already clears the box somewhere. If it does not, the two paths would behave differently, so I should look at that too.

While I am in the repeat-scan block, its comment says only the Total cell is recomputed there, from quantity times price. A reader could take that to mean the taxable, GST and final amounts go stale. As I understand it, sumOfGridColumn, which runs afterwards, recalculates those, so I will extend the comment to say so. I should confirm what that method actually covers before relying on the wording.

A test should scan a new code and check that the barcode box is empty and one row was added. It should then scan the same code again and check that the quantity becomes 2 with no second row.